The countdown timer keeps its minute-rollover state in a boolean named `controller`. The name says nothing about what the flag means, and the comment in `CountDown` has to explain it. Anyone reading or changing the timer, including the code that grants extra time, has to work out that the flag means "take the next minute on the next tick". The flag should have a self-explanatory name, and the timer's behaviour should stay exactly as it is today.

Right now `CountDown` checks `controller`. When it is true and minutes remain in `totalMint[currentIndex]`, it takes one minute, clears the flag and reloads `setSec` to 59. When it is false, `setSec` ticks down, and reaching 0 sets the flag again. `Start` sets it to true, and so does `GrantExtraTimer`, so the next tick pulls a minute from the freshly assigned `rewardTimer`. The flag really means "the next minute is due", so I'm renaming it to `nextMinute` and updating all five places it is touched: `Start`, the three places in `CountDown`, and `GrantExtraTimer`. I'm also updating the comment. I'm not changing its type or splitting the logic differently, because the rollover behaviour is correct and this work is only about readability.

While I'm in this code, I'm also dropping the redundant `gameObject.` qualifier on the `GetComponent<Gameover>()` call. It resolves to the same component, so it is purely cosmetic, in the same spirit as similar tidying elsewhere. Because the field is private, nothing outside this class should reference it. Still, any serialized or inspector use probably needs a quick check. A test should pin down that a minute still takes 60 ticks, that the game-over panel fires once time runs out, and that calling `GrantExtraTimer` still replaces the remaining minutes and restarts counting from the next tick.